Calls in the SCM UI utilities and handlers are cluttered with casts that do nothing, most often `(System.Windows.DependencyObject)null` passed to `ValidateRepositoryConnection`. This makes the login checks harder to read. They should be removed, and behaviour must stay exactly the same.

Every site that validates a repository connection passes `(System.Windows.DependencyObject)null` as the first argument, even when it only has a URL. Here that happens both in the single new-connection branch and in the loop over `repoUrls`. That loop still returns at the first repository that is not logged in. The cast is noise as long as the first parameter of `ValidateRepositoryConnection` is a `DependencyObject` and no other two-argument overload accepts a reference type there. I still need to check that, because a bare `null` would otherwise be ambiguous or could pick a different overload.

The same cleanup applies to a few other spots. `(byte)255` works as a plain constant. `parentUI` converts implicitly, and the `WizardController` cast on the controller is not needed. The generic `dispatcher.Invoke(Func<T>)` already returns `ITeamRepository`, so that cast goes too. This probably depends on the framework version offering that overload. The main test is that everything compiles unchanged and the login prompts still behave as before.